The scene clone sync code locates the effect parameter property by a hard-coded identifier string, and the same string is probably repeated in other places. It should refer to one shared definition of that identifier, so a rename or typo cannot silently break copying between the scene and its clone.

Right now both sync directions call FindPropertyByIdentifier with the literal "Scenes/scn_effectParameterJson". One copies the clone's value back into ContentScene. The other, guarded by a null check on mContentSceneClone, copies ContentScene's value into the clone. There are four copies of that literal in these two methods, and the identifier probably appears in other files too. If any copy drifts, the lookup misses, and the line dereferencing .Value likely fails or the sync stops working. I want every use to point at a single definition. The SceneEffectTypes.ElementsProperty member in the new code is that definition.

The behaviour must not change. The shared constant has to resolve to exactly the current identifier string, or existing saved scenes will stop matching. Only the effect parameter JSON is synced, and the clone's other properties are still not transferred. Other files that use the literal should switch to the shared constant too; I still need to find them. A test should check that the constant equals "Scenes/scn_effectParameterJson" and that values round-trip between scene and clone in both directions.